Under Mono, the HostLink editing form misbehaves in three places. Pressing Enter in the group-name or cycle box of the group context menu does not apply the value, because the menu closes and no key event arrives. Deleting the tree's last group leaves nothing selected, so the code after the delete fails. A tag typed into the grid's new row is not checked and completed straight away. All three should work under Mono as they do on .NET, and tests should lock this in.

At present the group menu applies a name or cycle only from NameSec_KeyDown and CycleSec_KeyDown. The existing test drives these by calling the private KeyDown handlers directly. Under Mono, pressing Enter in one of those boxes closes GroupMenu and raises Click on the box, not KeyDown. So I'm having the Click handlers check whether the menu is already hidden and, if it is, pass an Enter KeyEventArgs to the matching KeyDown handler. This is simpler than hooking a menu-closed event and trying to work out which box had focus. The test then does what Mono does: close the menu, set the text, and call PerformClick. It still expects "Mixer'Cycle 5000" on the group node.

DeleteGroup_Click removes the selected node and then reads TreeView1.SelectedNode.Level. When the removed node is the tree's last node, Mono leaves no node selected, and that read would fail. Before removing, I store PrevNode, or Parent if there is no PrevNode, and select it if the selection comes back empty. If the stored node is the station, the existing Level = 1 branch already makes the grid read-only. The test pins this down: delete the last group, then assert the station is selected and AllowUserToAddRows is false.

Under Mono, CellEndEdit fires on the new row before the grid appends the next new row. Running HataKontrol at that moment probably sees the wrong row layout. For edits on NewRowIndex I postpone HataKontrol with BeginInvoke, and other rows still run it directly. The new test types "DM 200" into the new row, ends the edit, and pumps messages. It expects row 0 to read "DM 200", "Tag_1", "Usigned int16", with that spelling as the code produces it.